In the leave sanction page, several statements end in a doubled semicolon. This happens where the current date is captured for the from-date and to-date checks, and where the "select company" alert message is fetched. The shift requisition approval popup has the same stray semicolon after hiding the remarks label. These empty statements are harmless, but they look like typos and add analyzer noise. The wanted result is that each statement ends in a single semicolon, with no change in behaviour.

In the from-date and to-date handlers of the leave sanction page, `DateTime dtcurrentdate = DateTime.Now;` is followed by a second semicolon. The same happens where `strMessage` gets the `Alert_SelectCompany` resource string when `parentLevelId` is missing or zero. In C# the extra `;` is just an empty statement, so the code compiles and runs exactly as intended today. It reads like a copy-paste slip, though, and some analyzers flag empty statements. The shift requisition approval popup has the same pattern after `lblRemarks.Visible = false`, so I'm cleaning that up in the same pass to keep it consistent.

I'm only dropping the redundant semicolon and leaving everything else alone. That includes the date arithmetic with `Subtract` and `ts.Days`, the alert script building, and the shared script key mentioned in the comment. Folding in broader refactoring would make a trivial cleanup harder to review. There are no edge cases, because an empty statement has no effect and none of these sites is a bare `if` or loop body where removing it could change control flow. No new test is needed. A build without errors, plus a quick check that the from/to date validation and the company alert still behave the same, is enough. Other occurrences elsewhere in the project probably exist and would need a separate search.